The UI root's screen-fit calculation is hard to read because its local variable names are misspelled or point the wrong way. The horizontal scale factor is called "weight", and the ratio that stretches the vertical axis is called a width ratio while the horizontal one is spelled "hight". Anyone reading or changing the scaling logic can easily misjudge which axis is being adjusted. Please give these values accurate names. Scaling behaviour must stay exactly as it is now.

The method divides the real screen size by the CanvasScaler's referenceResolution on each axis. That gives a vertical factor, stored in _height, and a horizontal factor, stored in _weight, which is a misspelling of width. When the vertical factor is at least the horizontal one, the method sets matchWidthOrHeight to 0. It then computes how much taller the screen is than the width-matched reference and uses that value for the y component of m_FullScreenScale and m_FullScreenSize. That value is therefore a height ratio, yet it is named _widthRatio. In the other branch, matchWidthOrHeight is 1, and the horizontal stretch is named _hightRatio. So the two ratio names are swapped relative to the axes they affect, and one of them is misspelled. The arithmetic itself is correct, so the fix is only to rename: _weight becomes _width, the y-axis ratio becomes _heightRatio, and the x-axis ratio becomes _widthRatio.

These are method locals, so nothing outside the method refers to them, and no other code needs to change. I am deliberately keeping the formulas, the >= comparison and the branch structure as they are, because any restructuring here would risk changing behaviour. A check should confirm that m_FullScreenScale and m_FullScreenSize come out the same as before for a screen taller than the reference aspect, a screen wider than it, and a screen with exactly the reference aspect, where the >= sends it down the first branch.